When a 1601 transmitter is set up with a resistance sensor (Ohms, 3 wire), the upper-point system correction measurement on its form needs to be trusted to finish and keep the reading the device returns. Nothing checks this flow today, so a change that breaks it for resistance sensors would go unnoticed. We want an automated test that pins down the completed measurement and the stored upper value.

The 1601 form runs the system correction as a state machine. The private timerMeasure_Tick_1 handler moves the SysMode330 field through states, with 40 for SysWriting and 80 for SysFinishOk, and the upper result ends up in errorCorrectionMeasuringUpper when UpperMeasuring is set. The existing tests replay the "1601" recording, but none drives this measurement with a resistance sensor type. Relying on the real timer would make the test slow and flaky, and the kit-connection steps before it are probably interactive. So I drive the private members through reflection instead. I set UpperMeasuring to true, put the mode straight into SysWriting, and call the tick by hand every 20 ms with Application.DoEvents, giving up after 5 seconds.

Before that, I write SensorType 3 to the replayed device with InitWriteToTransmitter and assert it returns Done. Then I build the form from a fresh Read1601, so it sees the configuration the device holds and not an object in memory. The assertions fix two things: the state machine reaches SysFinishOk and does not stall or fail, and the stored upper value is exactly 296.15. I expect that to be the reading the recording returns. If the replay answers differently for a resistance sensor, the exact value will catch it.